When a V-string or Y-string clearance is set up, resolving its two attachment nodes in the main window does not work reliably. This routine refers to clearance-type names that no longer match the current clearance-type enumeration, whose canonical names are now Vstring and Ystring. On the horizontal beam, the branch that should pick the mirrored second node is gated on a string that is not the panel symbol. As a result, V/Y string clearances on the horizontal beam may not get their second node, length or angle filled in. That behaviour should be restored.

The routine exits early unless the clearance type is one of two string types, currently written as VInsulator and YInsulator. It then picks the length textbox, angle textbox and grid according to Symb, and finds the clearance nodes. For the horizontal beam it looks for node1's mirror across X = 0. Finally it writes the node-to-node distance S into the length box and derives VStringLength/VStringAngle or YStringLength/YStringAngle from it. The type checks decide both whether the routine runs at all and which pair of fields receives S.

There are two causes. First, ClearanceTypeEnum has been settled on Vstring and Ystring. The image selection now uses those names in place of SuspensionVString and Y_String, and the horizontal-beam default-node code uses them in place of Vertical_Y and Horizontal. This routine still names VInsulator and YInsulator, so it is out of step with the rest of the code. Second, the horizontal-beam branches compare Symb against HangingLine.ToString. Symb is the symbol of the selected arm or beam, but that expression is the text name of an enum member. The two vocabularies are unrelated, so the branch only fires if the symbol happens to equal that member name. The horizontal-beam textboxes TxtHzCLen and TxtHzCAng and the CmbHzC2/CmbHzC3 handling depend on it.

I will switch the type checks to Vstring and Ystring. For the three horizontal-beam comparisons I will compare Symb with C_HorzBeam, the symbol for the horizontal beam, so that this branch is selected by symbol the same way as the others. I prefer this to keeping the old enum names as aliases or giving HangingLine a text form that matches the symbol. Aliases would keep two names for one concept, and tying enum text to UI symbols is exactly the coupling that broke here.

The edge cases stay as they are. A clearance type other than the two string types still leaves n1 and n2 untouched. The mirror lookup still uses exact coordinate equality, and when no mirror exists, Clearance3P is reset to DefaultText.Select and n1 and n2 stay as passed in. The combo ordering still depends on whether node1.x is greater than node2.x. The angle is still 0 when the total insulator length is zero, because t1 becomes 0 in that case. It is also 0 when t1 falls outside the range from -1 to 1.

Alongside this, PanelPositionEnum moves to LCA/RCA/BCA/FCA in the auto end-width and bottom-width handlers, and the other ClearanceTypeEnum references move to the new names. I should search the project for any remaining SuspensionVString, Y_String, VInsulator, YInsulator, Vertical_Y, Horizontal or HangingLine usages. I also need to check whether clearance types are persisted by name or by ordinal, because renaming or merging members could change how saved projects load.

A test should cover four cases. A V-string clearance on the horizontal beam should fill TxtHzCLen with the node distance and set VStringAngle from the insulator length. The Y-string case should do the same with the Y fields. Any other clearance type should leave n1 and n2 unchanged. On the horizontal beam, when a mirror node exists it should be chosen, and when none exists Clearance3P should fall back to the select text.